In the lobby, accepting the free-points offer (watch a rewarded ad, then confirm "you received … points") does not reliably deliver the points. The confirming OK press does not seem to run the handler that grants them. So the points never reach the early-point flow that banks them into the age building, and the player gets nothing for watching. The OK press should grant the points. There should also be coverage of the whole lobby progression those points drive: filling buildings, finishing an age, moving to the next age, browsing ages with the arrows, and keeping all of it across a restart.

Today the free-coin branch of the lobby's ad-point handler opens the "received points" popup through MessagePopupManager.PopupMessage with BUTTON_KIND.OK. It passes OkAdsPoint in the first callback slot. For an OK-kind popup, the OK button probably invokes a different callback slot, so OkAdsPoint never runs when the player confirms. I still need to check in PopupMessage which slot ClickOk fires for BUTTON_KIND.OK. The fix I expect is to pass null in the first slot and OkAdsPoint in the third, leaving the message ids 44 and 155 and the rest of the call as they are. I'd rather move the callback than change how PopupMessage dispatches, because other popups rely on that dispatch.

Once the grant works, the points go through EarlyPointProc, the same path a give-up's points take. So the lobby tests can use the ad as a cheap, repeatable way to feed points into the building. I'll write a helper that sets the free-coin delay to zero and taps through the whole sequence: ClickAdsPoint, the watch-ad OK, the received OK, and ClickEalryPointOk, with frame waits after every tap but ClickAdsPoint. I'll add a second helper that taps the current building's ClickComplete.

The test should pin the progression rules down exactly. The first 2000 points fill building 0, leaving StageManager's point at 0. A second batch does not spill over on its own: the level shows 1 with 0 added until the finished building is tapped. After the tap, the 2000 carries into level 1, which needs 2500, and the status stays LOBBY.

For the age boundary, I set the age level to 8 (the last building, needing 6000) with 5000 already added, then restart from the saved data so the state goes through persistence. One more batch and a tap finish the building. Confirming with ClickEalryAgeCompleteOk should then move both the current age and the selected age to MIDDLE_AGE, reset the level to -1 with 0 added, switch the card skin to "1_A", start a track whose name begins with MIDDLEAGE, and record the AGE_1 AppsFlyer event.

The left arrow should change only the selected age back to STONE_AGE, with the "0_A" skin and STONEAGE music, while the real age stays MIDDLE_AGE. The right arrow should go forward again. A final restart should keep MIDDLE_AGE at level -1. Both stages end with a check that no exceptions were logged.